The test for the VIP-locked machine's offer popup rejects a valid price. The offer can be any credit pack priced from $19.99 up, and $199.99 is one of them, but the test only accepts 19.99, 49.99 or 99.99. When the offer shows $199.99 the test fails even though the game is right. It should accept every eligible pack price.

Right now TheVipLockedMachineOfferShowsWithItsExpiryAndUnpaidLeavesTheMachineLocked reads the price from the offer's Price label. It takes the text after the '$', trims the closing quote, and asserts that the result is in a fixed set of 19.99, 49.99 and 99.99. The comment above the test only says "$19.99 or more". So the set doesn't match the rule it is meant to encode. The offer seems to pick its pack at random, so when it picks the $199.99 pack the test fails for no real reason.

I'll add "199.99" to the accepted set. I'll also rewrite the comment so it lists the four prices, which keeps the rule and the check next to each other. I'm keeping the exact list instead of parsing the price and comparing it to 19.99, because a list still fails on a price that isn't a real pack. The other assertions stay as they are: the machine sprite, the countdown starting at "00:14:", the "Make this $price purchase" text, the StoreKit purchase log, and the popup being gone in the next show.